Popups opened on top of the login, join, account, withdraw and common-small screens each pass their own literal vertical offset (-10 or -10f). This makes the placement of loading and message popups hard to tune and easy to let drift between screens. The offset should come from one shared value so every stacked popup is placed the same way.

Right now UILogin passes a literal -10 to Tools.ShowPopupLoadingStill and Tools.ShowCommonPopupSmall. UIJoin, UIAccount, PopupWithdraw, UICommonPopupSmall and UIAccountMgr do the same with -10 or -10f, including for the terms popup and the withdraw popup. The number has no meaning at the call site, and changing where stacked popups sit means finding and editing every one of these calls. I'll replace each literal with _POPUP_UP_POS. These classes derive from UIPopup or MoreUIMgr, so the value probably belongs on a shared base where they can all see it. That still needs a check for UIAccountMgr's hierarchy, which is the one case that doesn't derive from UIPopup.

I'm not adding a default parameter to the Tools helpers, because some callers may need a different offset. A named value passed explicitly keeps each call readable. If the value stays at -10, nothing should move on screen. A test should confirm that the loading and OK popups on each of these screens land at the same position as they do today.